Several region labels in FormModel still read like steps of an outline: "设置总览 步骤2", "设置总览 步骤3 计算频率", "设置总览 步骤9 设置频率". That numbering means nothing to someone reading the code. The labels should say what each section holds, so the file is easier to find one's way around.

In FormModel, the #region markers carry prefixes like "设置总览 步骤2" and "步骤3". They read as steps of some overview, but nothing in the code follows that order. The region that holds the shared band data, the sixteen bytes LoadConfig reads, is only called "步骤2". The frequency calculation and frequency setting regions bury their real names, "计算频率" and "设置频率", behind step numbers. Anyone folding regions in the editor sees steps with gaps and no meaning.

I am renaming the labels only: the data region becomes "公共数据", and the other two drop the prefix and keep the descriptive part. Region directives do not affect compilation, so behaviour does not change. The matching #endregion lines stay as they are, and there is nothing to test beyond the project still building. Other files may carry the same step-style labels and probably need a look, but this change touches only this form.